In the related-parking popup, a user can tap Start more than once, or tap Cancel while the start flow is already running. That can trigger the zone setup and linking twice, or close the popup in the middle of it. Once Start is tapped, further taps on Start or Cancel should be ignored.

Right now the Clicked handler on startBtn is async. Before any page change or linking call, it writes Settings.Zone from ViewModel.relatedParkingInfo.ticketCode, along with the company code. Nothing stops a second tap while the handler is awaiting, so the writes and the linking run again. cancelBtn's handler fires PopupNavigation.Instance.PopAsync(true) without awaiting it, so Cancel can tear down the popup while start is still in progress. I want a single boolean on the popup instance. I reset it to false in the ElectricViewRelatedParking constructor, and both handlers check it first. Start also sets it before doing anything else.

I'm using a flag rather than toggling IsEnabled on the buttons because it keeps the visual state the same and covers both buttons with one check. The flag is checked and set on the UI thread before the first await, so two taps can't both get past it. I'm not resetting it if start fails. Whether the flow needs to be retryable after an error still needs a look. A test should show that a second Start tap, or a Cancel tap after Start, does nothing.